The licence section of this window still checks the app's licence state against an older status type, and it imports the hardware-encoder helpers as a namespace. Both need to line up with the current licence status and encoder library so the license grids show correctly and the project builds.

Right now the code decides whether to show the add/upgrade grid or the existing-licence grid by testing `app.LicenseStatus == App.TLicenseStatus.OK` together with `!app.IsLicenseTrial`. Elsewhere the app is moving to one status type: the manual-launch thank-you check now tests `RegSysLicenceStatus.Valid` instead of `LicenseStatus.Full`. So `app.LicenseStatus` probably no longer holds the old enum, and the comparison here needs the same `RegSysLicenceStatus.Valid`. I could keep an alias or mapping to the old enum, but having two types for one state is what caused this mismatch. The trial rule stays as it is: a trial licence still counts as no licence and shows the add grid.

The `using VideoLibrary.AVHWEncoders` directive becomes `using static`, in the same way another file now imports `AVSubtitles` statically. So `AVHWEncoders` is probably a class now and not a namespace. Any other uses of `TLicenseStatus` still need a look. A test should check that a valid non-trial licence shows the exists grid, and that a trial or any non-valid status shows the add grid.